When PDF grouping is enabled for a pre-export, the export loop over accepted component files throws a NullReferenceException if one of those files has no extension recorded. That aborts the export. Files without an extension should simply not be treated as PDFs, and processing should continue.

Inside the loop over files fetched from precarq, the code checks whether pPreExportArq.agruparpdf equals enuZeroUm.Sim and whether oPreExpArqCompArq.extensao upper-cased equals "PDF". If that holds, the file content goes into LstArquivoDocPDF so it can be grouped. Because of short-circuit evaluation, the extension is only read when grouping is on. In that case a record whose extensao is null causes ToUpper to throw, and the whole export fails. Such records can probably exist in the stored data.

The smallest fix is the null-conditional operator. A null extension then gives null, which compares unequal to "PDF", and the file falls through to whatever the non-PDF branch does. That matches how an unknown extension should be treated. I could instead filter out null extensions in the Get query, but that would drop the files completely rather than handle them as non-PDFs. A test should cover a null extension with grouping on: no exception is thrown and the file is not added to LstArquivoDocPDF. A second test should check that lowercase "pdf" is still grouped.